Three skill-handling bugs need fixing. First, the shake and delay lookup crashes when the action name string is not numeric. When that string does name a skill, the lookup still reads values under the original int key, which is not a skill. Second, forcing a new cast while a skill is still playing leaves the old skill's coroutines running. Its end callback can then clear the "skilling" state in the middle of the new cast. Third, casting a skill other than the strengthened one leaves stacked passive attributes behind, so they carry over when they should not.

In the shake/delay lookup, the code first checks whether nKey is in the skills map. If it is not, it falls back to int.Parse(nActionName). That throws on any non-numeric action name. Even when the parse succeeds and the skill exists, isExist becomes true, but GetSkillsMapContainsKey is still called with the original nKey, which we already know is missing. I'll switch to int.TryParse so a non-numeric name just counts as no match. On a match I'll also assign the parsed sid to nKey, so both the shake and the delay read from that skill. When neither key is a skill, the lookup keeps using GetCommonSkill_Addition.

In the cast path, starting a cast clears m_skillHiteList, but the coroutines in it are never stopped. If iActionSkilling is already true, the cast is being forced over one still playing, and the old coroutines keep running. I'm assuming their end callback resets iActionSkilling, which would clear it partway through the new cast. I'll stop every handle in the list before clearing it. I'll do this only when iActionSkilling is set, so normal casts keep their current behaviour and never stop coroutines that are not ours. The old skill's end logic should not run for a forced cast anyway; that needs a look, to confirm nothing else relies on it running.

For the passive, when m_StrengthenSid does not equal _sid the method returns false and leaves m_PassiveAddAttribute untouched, so the stacks wait for a later matching cast. The wanted behaviour is that a different skill resets them, so I'll clear the collection on that early return, guarding against it being null. Tests should check four things. A non-numeric action name uses the common values without throwing. A numeric name that is a skill returns that skill's shake and delay. A forced cast over a playing skill keeps iActionSkilling set. Casting a non-strengthened skill empties the stacked attributes.